When the guide nears its second waypoint, its voice line restarts on every frame inside the trigger radius, and the entry model gets "MakeEntry" on every frame near the last waypoint. Each should happen exactly once. The guide's walk-in should also be slower.

In move_towards, the checks for position_counter 1 and 3 fire whenever distance is at most 0.5. The arrival radius is only 0.2, so the counter stays the same through several frames of the approach. AS.Play() and the SendMessage run again on each of those frames. Dropping the speed from 4 to 1 makes this worse, because more frames fall inside the radius. I could shrink the radius to match arrival, but the comment says the wider radius is intended. Instead I will guard each trigger so it fires once. For audio, !AS.enabled works as that guard, assuming the source starts disabled, which I need to check in Start. For the entry, I will add a boolean flag.

With speed 1 and the last waypoint at 2.5, the flight covers 4 + 5 + 6.5 units. So Enter should play 16 seconds, and Program should report at 4 seconds. The test should count plays rather than read isPlaying. It should see zero plays at 3.25 s, one at 4 s, and a single MakeEntry trigger after the full flight.